Several settings enums carry duplicate alias members: `TerminationActions.NoAction` and `None`, `RedirectToURL` and `RedirectToUrl`, and similar pairs elsewhere. Each pair shares one value under two names. Code mixes them, so it is unclear which name is canonical, and turning a value into its name gives an unpredictable result. Each value should have exactly one name, and every caller should use it. Survey behaviour must not change.

`ValidateDevice` checks each device category in turn: unknown, unsupported, smartphone and tablet. If the matching setting (`UnknownDeviceHandling`, `UnsupportedDeviceHandling`, `MobileDeviceHandling` or `TabletDeviceHandling`) is anything other than `TerminationActions.NoAction`, it calls `TranferToExitSurvey(DispositionCode.DeviceNotSupported)` and returns. `NoAction` is only an alias that points at `None`, and I am removing the alias from the enum, so these four comparisons have to name `None` directly. Because the alias and the target share one underlying value, the condition is the same for every stored setting. I prefer dropping the aliases to keeping them as deprecated names, because C# gives no guarantee which name `Enum.ToString` returns for a value that has two names. That matters anywhere the value is rendered or serialized.

Other callers need the same rename. The portal's select list and validators currently use `NoAction` and `RedirectToURL`, and the quota action uses `DisplayMessage` instead of `DisplayMessageAndExit`. A comment there still describes the `QuotaMetOrCloseActions` members in the old terms, so it probably needs a look. Tests should pin down two things. A device whose handling is `None` continues into the survey. Any other handling sends it to the exit survey with `DeviceNotSupported`, for each of the four device types.